When a credit-account sale is pushed to the cloud and its customer has no cloud cari id yet, the sync tries to push the customer first. If that push fails or is refused, the sale is still sent without a customer. The cloud then holds a credit sale that belongs to no customer, and the receivable is lost. Such a sale should instead stay local and be retried on a later sync run. It should only go up once its customer exists in the cloud, so that the cloud sale references that customer.

Today PushSalesAsync checks each credit-account sale whose Customer has an empty CloudCariId and awaits EnsureCreditCustomerPushedAsync. That method returns nothing. It stores the cloud id and marks the customer Synced only when the result is Ok and the value reports Success or Duplicate. Every other outcome is silently ignored, and the loop goes on to build and send the sale. The existing comment even says so: the sale is then sent without a CustomerId. The cloud keeps it as an orphan, and a later customer sync does not fix that sale.

The smallest fix is to have EnsureCreditCustomerPushedAsync return a bool. It returns true after saving the cloud id and Synced status, and false otherwise. The caller folds that call into the existing condition and skips the sale with continue when it returns false. The sale keeps its current sync status, so a later run picks it up again. I would rather not mark the sale failed or record an error from this helper, because the comment says failures are not reported or stored there, and the customer's own sync path already handles its failure state. Short-circuiting means the helper runs only for credit sales with a customer lacking a cloud id. Cash sales, and customers already linked, take the same path as before. A customer that the cloud never accepts blocks its sales indefinitely. That is intended: an unattached credit sale is worse.

The existing test that has the cloud refuse a customer (blank name) and later accept it as "Mehmet Demir" should gain a pending credit sale for that customer. The test should wait until both customer and sale are Synced, then assert that the cloud sale's CustomerId resolves to the customer named "Mehmet Demir".